The UI validation result class holds more than anything uses. Every instance keeps the business result it was built from, any inner UI result it wraps, a copy of the message parameters and a view type. These are copied from one wrapper to the next, and Dispose has to clear some of them. The class should keep only what consumers actually read: the UI object, property name, severity and codes. Long chains of results should then stop keeping unrelated objects alive, and the type becomes smaller and easier to reason about.

Right now each constructor stores more than it needs. The business-result constructor keeps the IValidationResult in BusinessResult. The two code-based constructors keep the message tokens or parameters in Parameters and also store ViewType. The wrapping constructor keeps the inner IUIValidationResult in InnerResult, and when the inner result is the same concrete type it copies Parameters, ViewType and BusinessResult forward as well as Code. So a wrapped result carries a reference to the original business result and to every result it wrapped. That is why Dispose has to null BusinessResult and InnerResult next to UIObject.

I am removing the four properties outright rather than just clearing them earlier, because the reference chain itself is the problem. With the properties gone, Dispose only has to drop UIObject, and its doc comment should say that. The wrapper is still not cleaned up, since it may be in use elsewhere. Severity, PrimaryCode and Code keep being filled in the same way as before. The constructor signatures keep their messageTokens, parameters and viewType arguments for now. They become unused, which keeps callers compiling. Whether to drop those arguments is a separate cleanup.

Any code that reads Parameters, ViewType, BusinessResult or InnerResult will break. Probably that means message formatting or view routing, and likely an interface declaring these members, so those spots need updating in the same change. Tests should check that each constructor still sets Severity, PrimaryCode and Code. Wrapping a null inner result should leave them at their defaults. Dispose should clear UIObject without throwing.